The silver hatch pet rate list request repeats its message identifier as a literal number in three places: length calculation, save and load. These copies can drift apart from each other and from the class's declared identifier. The value should come from one source.

Right now `XXP_TELRERO_V41_0_SilverHatchPetRateListToS` hard-codes 188676442 in three places. It appears in the length calculation, in the value written in network order by Save, and in the comparison that makes Load throw `XDRException` on a mismatch. The class apparently already exposes `nMsgID`, so using it in all three spots means Save and Load always agree with whatever the class reports as its ID. I'd rather do this than add another local constant, which would just be a fourth copy. The sub-message path is unchanged: when `bSubMessageFlag` is set, no identifier is counted, written or read. I should check that `nMsgID` really holds 188676442, or the bytes on the wire change.

The same literal-to-`nMsgID` swap applies to the sibling V41_0 messages, such as the gold hatch, evolve pet, friend and league pet messages. A round-trip test should confirm that Save writes the expected four-byte ID followed by `userNo`. It should also confirm that Load accepts that output and rejects a buffer carrying another message's identifier.